The Lua accessor functions for AudioManager's three audio switches (audioSwitch_UI, audioSwitch_BGM, audioSwitch_Effect) name their local for the AudioManager instance `arg0`. For a getter or setter it reads as a method argument rather than the object whose member is read or written, and the local holding the Lua type is named `types` though it holds one value. I want clear, consistent local names across all six accessors, so the receiver-versus-value distinction is obvious. Behaviour, error messages and the Lua-facing interface must stay exactly as they are.

Each of the six accessors does the same thing. It fetches the Lua value at stack index 1 with LuaScriptMgr.GetLuaObject and casts it to AudioManager. If the result is null, it checks the Lua type at index 1. A table leads to luaL_error with "unknown member name" plus the member name. Any other type, per the comment, is reported as a nil index. Otherwise a getter pushes the field and returns 1, and a setter reads a boolean from index 3 and returns 0. The logic is fine. What hurts is the naming.

`arg0` suggests "the first argument of a call", but here the value at index 1 is the object being indexed. In the setters the actual argument is the new value at index 3. So `arg0` points the reader at the wrong slot, and it sits next to the comment that explains the index-3 convention. `types` is plural, but it holds a single LuaTypes value. I'll rename the instance to `obj` and the type local to `t` in all six functions, so they stay identical in shape apart from the member name.

I considered two broader moves. One is to pull the null check and error reporting into a shared helper, since the six bodies are near copies. The other is to rename only the accessors I happen to be reading. I'm doing neither. A helper changes control flow in a subtle way: luaL_error raises a Lua error and never returns, but C# doesn't know that. The current code relies on the Push or assignment never running after a failed lookup. Moving that into another method makes the flow harder to follow and is a real behavioural refactor, not a rename. Renaming piecemeal would leave the six functions out of step, which defeats the point.

Edge cases are about scope, not runtime. `obj` and `t` must not clash with other locals in these methods. The existing `o` stays as it is and is distinct. I should check that the class has no static field named `obj` or `t` that these locals would shadow and that some later line expects to reach. Every use must be updated together. That means the null test, the type comparison against LuaTypes.LUA_TTABLE, the Push in the getters, and the assignment in the setters. A missed reference would fail to compile rather than misbehave, so the compiler catches most slips. The error strings, the index-3 read, and the return counts must stay unchanged.

Nothing outside this file should need to change. The method names, their signatures, and whatever registration table maps Lua member names to them stay the same. Lua scripts see no difference. If other wrapper classes use the `arg0`/`types` pattern, that is worth a separate look for consistency, but I won't widen this change.

A test should confirm behaviour is unchanged. Reading each of the three switches from Lua on a live AudioManager should return the field's boolean. Assigning each from Lua should update the field from the value at index 3. Indexing through a plain Lua table should raise the "unknown member name" error with the correct member name. Passing a non-table nil-like value should still hit the nil-index path. Since the change is a rename, passing the existing checks plus a clean compile is the main evidence it's correct.